The rotated drawing paths copy SourceRectangle into a throwaway local `dr` before passing it to batch.Draw. The copy adds noise and suggests it matters when it does not. Remove the redundant temporary while keeping rendering exactly the same.

In both rotated branches, one drawing around the centre and one in rectangle mode with horizontal and vertical flips, the code declares `Rectangle? dr = SourceRectangle;` and passes `dr` as the source rectangle to batch.Draw. That local serves no purpose. Passing SourceRectangle directly gives Draw the same nullable value, because its source-rectangle parameter is already nullable. This is a pure cleanup. Position, Tint, Angle, the origin at half of TargetRectangle's width and height, the scale of 1.0, the SpriteEffects and Depth all stay as they are. The comments about rotating around the centre and drawing at Position stay too.

I am tidying the same pattern elsewhere: the alpha setter's local copy of `value`, the DropShadow `tmppos` that gets built in two steps, and the redundant `(Object)` casts on StoryIndex. Each of these keeps its behaviour. No new test is needed. Existing rendering checks should show identical output for rotated controls, both flipped and unflipped.